Error codes in the thumbnail control are hard-coded as bare numbers at each throw site, such as 16002 for bad property values or bad FileDrop data, and 16003 for an out-of-range FileDrop index. The same numbers are repeated across several files, so it is hard to tell what each one means. Nothing stops one site from drifting from another. Error reporting should go through the library's shared, named error codes. The numeric values callers see must not change, so existing error handling in user code keeps working. The code should also make clear which kind of failure each throw reports.

Several enum-backed property getters in this class convert a stored native value into a managed enum inside a try block. These are BorderStyle, DescriptorAlignment, DescriptorDisplayMethod, ErrorAction, DebugErrorLevel and ScrollDirection. When the conversion fails, the catch calls ErrorHandler.HandleLibraryError with the literal 16002 and a message naming the property. The FileDrop helpers do the same thing. A negative file count throws 16002 with "Invalid FileDrop data.", as does a name length of zero or less. An index that is greater than or equal to fileCount, or negative, throws 16003 with "Index out of range for the FileDrop data."

Nothing here is a runtime fault. The problem is that the numbers are magic values. A reader has to know that 16002 means an invalid parameter and 16003 means an item out of range. The layout accessors elsewhere show the same pattern with 16010, which means an illegal operation. In that code the ErrorInfo for a non-CAD item is moving to InternalConstants.TN_ERROR_ILLEGAL_OPERATION. I want this file to follow that same convention: use InternalConstants.TN_ERROR_INVALID_PARAMETER in place of 16002 and InternalConstants.TN_ERROR_ITEM_OUT_OF_RANGE in place of 16003.

The code suggests other options. I could add a private constant local to this class, or add overloads on ErrorHandler that take an error kind. A local constant would just give each file its own copy of the mapping, which is the duplication I'm trying to remove. An overload would widen the API of the error handler for no gain. A shared internal constants class keeps one source of truth, and it leaves HandleLibraryError's signature alone.

The key constraint is that the values must stay identical. I still need to check that TN_ERROR_INVALID_PARAMETER equals 16002 and TN_ERROR_ITEM_OUT_OF_RANGE equals 16003 in InternalConstants. If those constants don't exist yet, I need to add them with exactly those values, because customers probably switch on the numbers. The messages and the surrounding logic stay as they are. That includes the bounds check on fileIndex, the retVal < 0 test and the nameLen <= 0 test. I also need to decide whether the DebugErrorLevel and ScrollDirection getters really represent "invalid parameter" semantics. They do today, given the shared 16002, so keeping that mapping preserves behavior even if the naming is a little loose for a getter.

Beyond this file, I should search the project for any other literal 160xx passed to ErrorHandler or ErrorInfo and convert those too. Otherwise the cleanup is half done. The other files in this pass already cover the layout code. Grepping for "16002", "16003" and "16010" should confirm nothing is left.

For tests, I want to pin the observable codes. Calling the FileDrop name lookup with an index equal to the file count should raise an error carrying 16003, and so should an index of -1. The exception should keep its message unchanged. A failing FileDrop count or name read should yield 16002. Accessing layout information on a non-CAD ThumbnailItem should still yield 16010. A small assertion that the constants equal their old literals would also guard against someone later renumbering them.